In SetEndDate on EndBase, the local variable holding the stored best score is called `scores`, and the method's parameter holding the current run is called `score`. The names differ by one letter, so the comparison and the text assignments are easy to misread or mix up. The local should get a name that says it is the best score, with behaviour left unchanged.

Right now SetEndDate starts a local `scores` at 0. It builds the PlayerPrefs key from the scene name plus HighestScorePlayerPrefs. If that key is missing, it writes the 0. Otherwise it reads the stored value into `scores`. It then compares `scores < score`. Only a strictly higher run goes into the new-record branch. In the other branch, `scores` fills SetHighestScore.text and `score` fills SetCurrentScore.text. Every one of those lines needs a reader to keep track of which name is which.

I'm renaming only the local, to `bestScore`, and not the parameter `score`. The parameter is part of a public virtual signature, so overrides and callers would probably need a look if it changed. The local is private to the method. I'll keep the existing comments, since they describe behaviour that stays the same. The strict comparison also stays, so a tie still lands in the else branch and shows the stored best. A test should check that a new best still saves and shows the new-record view, and that an equal or lower score displays the stored best next to the current one.